Attaching an XRef through AttachXRef disposes the active document's own Database when the method's using block exits. Any later work on that document then touches a disposed database. The document's database should stay open and usable after an attach, with or without cleanBefore.

Today AttachXRef takes the document lock and then wraps document.Database in a using block. The database is not created here; it is the live Database owned by the Document. So when the block ends, Dispose runs on an object this method does not own. That leaves the open drawing's database disposed under AutoCAD and under any caller that reads document.Database later. The doc comment even describes this as intended, and that is the problem. The fix is to hold a plain local reference to document.Database and stop disposing it. I keep the inner brace block so the three transactions, the optional detach, the attach and the reload, keep their shape and their order.

The DocumentLock using should stay, since releasing the lock is correct. Other places in the project that wrap document.Database or a host-owned database in using probably need the same look. The doc comment needs rewriting so it says the database stays open. A test should call AttachXRef twice on the same document, once with cleanBefore true, and then check that document.Database is still usable and not disposed.